When the article edit control is asked to edit an id that does not match an existing article, it immediately redirects the user to the article list. That blocks the control from being used in edit mode unless the article already exists. Instead, the control should still show its edit-mode fields (published checkbox, image upload), and should fill in the name, text, published state and image only when the article actually exists.

Right now editArticle stores the id and calls articleManagemant.isArticle(id). On false it does Response.Redirect to ~/Admin/ArticleManagemant/ListArticles.aspx, so the rest of the method never runs for a missing article. When the article exists, it shows the checkbox, the image and the upload control, sets ImageArticle.ImageUrl through WebForm1.GetUrlImage, and loads the name, content and published flag only when the request is not a postback. isArticle appears to do more than answer a question. The save path calls it right before setArticleId, and that call ignores its return value, which suggests it also loads the article's data into the manager.

I plan to drop the redirect. CheckBoxIsPublished and FileUploadArticleImage become visible no matter what. Everything that reads article data goes inside an "if isArticle(id)" block: making ImageArticle visible, building its URL, and the non-postback field loading. That way no getter runs against an article that was never loaded, and the image stays hidden when there is nothing to show. I also remove the stray isArticle(articleId) call in the Edit branch of the save handler. setArticleId and the setters that follow overwrite the fields being saved, so that call probably does nothing there. I should still check that isArticle has no side effect the update depends on. A test should cover two cases. With an unknown id, the page renders without redirecting, the image is hidden, and the fields are empty. With an existing id, the fields are filled on the first load and are not overwritten on postback.